The main window's menu click handlers have meaningless auto-generated names (MenuItem_Click through MenuItem_Click_3), so it is hard to tell which handles new bill, exit, about or overview. There are also unused usings at the top. The file should read clearly without changing behavior.

Four handlers carry designer default names. MenuItem_Click clears kolicinatxt and the prikazlv items, which starts a new bill. MenuItem_Click_1 closes the window. MenuItem_Click_2 shows the "ELLERIX Caffee" about message. MenuItem_Click_3 opens a Pregled window for idc, centered on its owner. I'm naming each after what it does: NoviRacun_Click, Izlaz_Click, OProgramu_Click and Pregled_Click. The Croatian names match the menu captions and the rest of the code. I could add comments to the old names, but renaming fixes the cause, and the bodies stay exactly as they are. I'm also dropping the System.Windows.Documents and System.Data.Linq usings, which look unused. I still need to confirm nothing in the file depends on them, such as a DataContext type, before building.

Renaming a handler breaks the XAML wiring. Every Click attribute in the window's markup has to be updated to the new names, or the build fails, or a stale reference is left behind. There is little to unit test here. A manual check should confirm that each menu item still triggers its original action.